Assets loaded as part of a LoadScene are held in their own temporary caches, but looking up an object by URI never finds them. It only checks the permanent/game-play cache and the single NoCache dictionary. Lookups should also find objects loaded for a scene, so scene-loaded resources can be retrieved like any other cached asset.

The lookup first tries mItemDic for the uri and returns item.Obj on a hit. On a miss, it falls back to mTempCacheDic, guarded by a condition whose header I can't fully see here, and calls GetObject() on the LoadItem. Past that it returns null. The LoadScene loads live in mTempCacheDicList, a list of Dictionary<string, LoadItem>, and nothing ever consults it. So any asset loaded only as part of a scene is invisible to callers and comes back as null.

I'll add a final fallback that walks mTempCacheDicList in order and returns the first LoadItem matching the uri. I'm keeping the priority as permanent cache, then the most recent NoCache dictionary, then the scene lists, and I'll update the comment to say so. I'm not merging the scene dictionaries into mTempCacheDic, because they probably have separate lifetimes tied to their scenes.

If the same uri appears in several scene dictionaries, the earliest one in the list wins. A test should check four things: a scene-only uri now resolves, mItemDic still takes precedence, mTempCacheDic beats the list, and an unknown uri still returns null.